When the moon is active, its glow takes on the sun's glow colour and only its transparency is the moon's. The moon glow should keep its own colour, with just its alpha fading by offset, so the night look matches how it was designed.

Right now, inside the `Moon.activeSelf` branch, `_colorSunShadow` is used as a scratch colour. Only its alpha is set, to `_alpha * MoonShadowBaseAlpha`, with `_alpha` lerped into the 0.4 to 1 range from `_deltaOffsetRight`. Its RGB is left as whatever the sun logic last put there. The existing comment even says the value is just a holder. So if that colour is probably later applied to `MoonShadow`, the moon glow picks up the sun's tint.

The smallest fix is to seed `_colorSunShadow` from `MoonShadow.color` before the moon branch, so only the alpha changes. I'll also update the comment to say so. A separate moon colour field would be cleaner, but it adds state for no real gain here. The seeding happens before the if, so the else branch also sees the moon's colour. I still need to check whether the else branch relies on the sun's RGB. When `_deltaOffsetRight` is 0, `_alpha` keeps its previous value, which is unchanged behaviour.

A test should pin down that the moon glow's RGB stays equal to its configured colour across frames, and that its alpha follows `_alpha * MoonShadowBaseAlpha`.